The helper that gathers instance properties and fields from a type and its base classes returns some members more than once. Protected or internal members declared on a base class show up several times. Each declared member should appear exactly once, so callers stop processing duplicates.

The helper walks up the `BaseType` chain and, at each level, adds the results of `GetProperties` or `GetFields` with `Instance | NonPublic`. Without `DeclaredOnly`, reflection on a type already returns non-private members inherited from its bases, while private base members are left out. So a protected or internal member of a base class is returned at the level of every type that inherits it, and again at its declaring type. Private base members come in only once, from their declaring type, which is why the walk exists at all. Plain equality or `Contains` will not catch the repeats, because the `PropertyInfo` or `FieldInfo` objects differ by `ReflectedType`.

I filter each level's results against what I have already collected, comparing `Module` and `MetadataToken`. That pair identifies the declared member itself. Matching by name would wrongly merge a member hidden with `new` with the one it hides. Adding `DeclaredOnly` to the loop is another option, but it probably would not remove repeats of members that the first call already picked up, so I use the token check. A test should use a base with protected, internal and private fields and properties plus a derived type. It should assert that each appears exactly once, that private base members are still present, and that a hidden member with the same name is kept as its own entry.